The tutorial and the home base do not play properly. The first start, and the resistance leader's offer in the home base, should open the tutorial. There, its people must stand where its steps send the player, its opening must run on its own into the first step, and leaving by the exit once the generator is destroyed must finish it for good. The home base's elevator should lead through the character select to floor 1. The start and exit of ordinary levels should be elevator chunks, so players arrive and leave by elevator.

Today LayOutMap treats the home base and the tutorial alike. Both get a side of one, so the single chunk sits in the middle of the grid at levelWest and levelNorth. The static-chunk path runs only when levelSize == 1, and it always calls CreateChunk with a 1×1 footprint. The tutorial's steps, though, send people to fixed world spots. Those spots span x 32.1 to 56.4 and y 36.2 to 70.4, which at the chunkSize of 10.24 means squares 3 to 5 across and 3 to 6 down. A centred 1×1 chunk cannot cover them, so the cast and the steps' targets do not line up.

I could change every coordinate the tutorial steps use, but those coordinates match how the tutorial chunk was drawn. The simpler fix is to pin the layout. When side is 1 and the level type is "Tutorial", I set levelWest, levelNorth, levelEast and levelSouth from fixed constants (3, 3, width 3, height 4) and set levelSize to 12. Because levelSize is no longer 1, the static path has to key on something else. It will now run when StaticChunkName is non-empty and FindChunkData finds that name, and it will size the chunk from the level bounds. That guard also stops a missing name from becoming list[-1]; the level then falls through to normal generation. PlaceLevelFeatures currently bails out on levelSize <= 1, which would let it decorate the tutorial now that levelSize is 12. It should bail out on staticChunk != null instead, so every static level is left as drawn.

Ordinary levels pick their start and exit chunks with ChooseChunk over shapes 0 to 4, like any other chunk, so nothing guarantees an elevator there. I will ask for shape 10 for the "LevelStart" chunk and shape 11 for "LevelEnd". The comment will note that 10 holds the elevator down and 11 the one up, which Elevator.Start probably reads. The fallback to any chunk of shapes 0 to 4 stays for when no match exists.

The home base needs to count as floor 0 so its elevator opens the character select rather than going straight on. I will set curLevel and curLevelEndless to 0 on load when the level type is "HomeBase". The restart path needs one more entry: level 101 becomes the tutorial, which is what the resistance leader's offer asks for, with curLevel at 1 as for the home base restart. After the level finishes loading and the NPC brains start, the tutorial needs its cast in place before it begins. So at that point I enable gc.tutorial and call StartCinematics when the type is "Tutorial".

Other pieces still need a look. These include finishing the tutorial on exit (finishedTutorial), the first-start panel leading into it, and whatever the home base's people need to show their menus. The shared StartLevel test helper now has to wait for a GameController other than the home base's, because the home base's level type and agent count could otherwise satisfy it too early. The home base also now has more agents than the player.

Tests should pin down several things. The tutorial must be a single chunk whose edges enclose (32.1, 55.9), (56.4, 36.2) and (43.4, 70.4), with two resistance leaders, a bouncer and a shopkeeper. Its opening must reach "FirstMove". Destroying the generator must complete the quest, and the exit must return to the home base with the tutorial marked finished. In the home base, curLevel must be 0 and exitPoint must be set. The elevator must open the character select and lead to a "Normal" floor 1. Finally, the leader's StartTutorial must load the tutorial, all with no exceptions.